When saving fleet details fails with an error other than cancellation, the screen stays stuck in its busy state, and the exception escapes an async void command handler. A failed save should let the user keep working, with the busy indicator cleared however the call ends.

Save is an async void command handler. It awaits SaveFleetDetail on the crewing data service and catches only OperationCanceledException. RemoveIsBusy is called after the try/catch rather than in a finally block, so any other exception skips it. The view model then stays marked busy, and the exception leaves an async void method, where it probably goes unobserved or crashes the app. I want two things: the busy state cleared on every path, and the save failure contained within the handler.

I'll move RemoveIsBusy into a finally block and add a general catch after the cancellation catch. On failure, response keeps its earlier value, and I assume that is false, so the success branch after it doesn't run. That assumption still needs a look. The summary comment on Save should say that exceptions from the save call are caught. A test should fail SaveFleetDetail with an arbitrary exception and assert that the busy flag is cleared, that no exception escapes, and that the success path is not taken.